The UI test helpers need to support tests of the editing window (入力ボックス) and to run reliably under Mono. Today every UI test gets a fresh window thread, while the real program has a single one for its whole life, so tests run in conditions the program never sees. Mono also keeps its registry under the user's home folder, so settings from earlier runs can leak into later ones. Tests should share one long-lived window thread, start from an empty registry on each run, and have a simple way to open, use and close the editing window from the main form.

Right now `Run` builds a new STA thread for each test. That thread runs the test, saves any exception, disposes whatever forms are still in `Application.OpenForms`, and is then joined. After that the saved failure is rethrown through `ExceptionDispatchInfo`. The catching, cleanup and rethrow are fine. The trouble is the number of threads. The program has one window thread. Under Mono, with `MONO_BROWSER_ENGINE` set to webkit, the windowing and browser state probably do not survive being driven from a different thread for each test. The new editing-window tests make this worse, because they go through the main form's menu into a modal dialog.

I will keep one background STA thread for the whole module, started when the module initialises. It takes actions from a `BlockingCollection(Of Action)` and runs them in order. `Run` adds the same wrapper it builds today: it runs the test, records any failure and disposes the open forms. After that cleanup the wrapper sets a `ManualResetEventSlim`. `Run` waits on that event, then rethrows the failure on the caller's thread as before. I could pull the body out into a helper that still makes a thread per test, but that keeps the very difference from the program that I want to remove. The thread is marked `IsBackground`, so it does not keep the test process alive once the collection stops getting work. The event sits in a `Using` block and is only disposed after `Wait` returns, and by then the window thread has already called `Set`.

Module setup already sets environment variables before anything reads them. Here I also point `HOME` at a new folder with a GUID name under the temp path. Mono keeps its registry there, so every run starts with an empty one, and settings a previous run wrote cannot change results. It has to be set alongside the browser engine variable, before the program's code reads any settings.

The editing-window tests need a shared way to open `frmEditBox` the same way the menu does. I will add `OpenEditBox(main, act)`. It registers an `Answer(Of frmEditBox)` handler first and then calls `InsertToolStripMenuItem.PerformClick()`. The order matters, because `Answer` handles forms the program opens from now on, modal ones included, and the dialog probably blocks the click until it closes. Inside the handler, `act` runs against the window and then the window is closed unless it is already disposed. That way a test whose action closes the window, or a case where the window disposes itself, does not fail on a second close.

Tests should check that failures thrown on the window thread still show up in the calling test with their original stack. They should also check that no form carries over from one test to the next. The editing-window tests can then assert on the table layout, the thumbnails, the icon tooltips, and the messages shown when a page has no photo list or no photos, where no `frmEditBox` should stay open. The Exif reading elsewhere changes with this work and gets tests of its own.